The Initialize-* model cmdlets, starting with the one for the supervisor services content check spec, name their verb through VerbsCommon. Initialize is a data verb, so the module probably doesn't build. They should name it correctly so the module builds and exports them as before.

The Cmdlet attribute on this class reads VerbsCommon.Initialize. As I understand the PowerShell verb classes, Initialize belongs to VerbsData, not VerbsCommon. So this reference most likely fails to compile. Many sibling classes in the same namespace do the same, including the NTP request bodies, the ESX settings solution specs, the identity provider specs and the credential and error builders. The fix is to point each attribute at VerbsData.Initialize. I am not using a literal "Initialize" string, because the rest of the codebase reads verbs from the framework classes.

The noun, ConfirmImpact, the Alias and the OutputType stay exactly as they are. The resulting cmdlet name, Initialize-NamespaceManagementSupervisorServicesContentCheckSpec, and its alias therefore don't change for users. Every remaining VerbsCommon.Initialize across the project has to change in the same pass, and other files need a look too. A test should build the module and confirm the cmdlet is exported under its existing name and alias.